getAllUserPartDataByBaseId returns no matching rows, or unreadable ones, because it queries the user part table with the plain baseId and reads the rows without decrypting them. It should find and decode rows the same way the other user part reads do, so callers get usable part data.

Right now getAllUserPartDataByBaseId passes baseId.ToString() as the "like" value to sqlHelper.ReadTable on the "零件" table. It then hands the reader to paresSqliteDataReaderToDataTable with false, so nothing is decrypted. The doc comment even calls this out as different from the other user reads. If the user database stores its values encrypted, which the other reads imply, then a plain baseId never matches a stored value. Any row that does come back is still ciphertext.

The fix follows the other reads. I encrypt the value with ToolsUtil.MD5EncryptString, using the key from getMD5KeyString("userdatabase.db", false), and pass true to the data-table conversion. The key lookup has to match whatever the other user reads pass exactly, so I'll check those call sites. Comparing the "like" operation against encrypted text only works if the encryption is deterministic for the same input. That also needs a look. The rows still aren't merged with base data, and the comment should keep saying so. A test should store a part for a known baseId, call this method, and check that it returns exactly that row with its fields decrypted. It should also check that the parts of other baseIds are left out.